There is currently no way to open the various-settings dialog from the main window. Its options never reach the user. These are the boxes whose messages are auto-deleted, always-download with its upper limit and destination folder, and automatic backup frequency, day, time and folder grouping. The dialog itself is being made functional, but it stays unreachable. I want a "各種設定..." entry in the File (ファイル) menu that opens that dialog. It should sit just above the existing application update item, so users can change these settings without editing files by hand.

In the main form's designer code, the File menu currently holds the move-data-from-download item, the import-extension-box-name item, a separator (ToolStripSeparatorFile1) and then ToolStripMenuItemUpdateApplication. No item leads to VariousSettingsForm. That form is being turned from a stub that threw NotImplementedException into a real dialog with its own presenter. Its test class describes it as reached via ファイル → 各種設定..., so the main window needs a matching entry point.

The cleanest approach is to follow the existing designer pattern exactly. I declare a ToolStripMenuItemVariousSettings field alongside the other File items and instantiate it in InitializeComponent. I insert it into the File menu's DropDownItems range after the separator and before the update item. I give it the Name and the Text "各種設定..."; the ellipsis follows the convention for items that open a dialog. I wire its Click to ToolStripMenuItemVariousSettings_Click. I could put the item in a different menu or open the form from some other button, but the test already describes it as living in the File menu. Placing it next to the update item keeps application-level settings grouped below the separator.

The handler has to exist in the MainForm code-behind, or the designer file won't compile. It should create VariousSettingsForm and show it modally with ShowDialog, probably inside a using so it is disposed. What it does with the result, such as reapplying always-download or backup state after OK, still needs a look against how the presenter saves to the ini. A test should find the item by its text in the File menu, click it, and confirm that a modal VariousSettingsForm appears. It should also confirm that answering OK or Cancel returns control to the main form cleanly.